When the product runs under Mono on Unix, the encryption helper still binds to the native QCryptDecryptFIPS routine, but there is no native library on that platform, so anything that encrypts or decrypts fails. It should use the managed implementation there, as it already does on Windows older than XP.

The static constructor of EncryptionHelper points ApiCryptDecrypt at the P/Invoke QCryptDecryptFIPS. It switches to QCryptDecryptNET only when Environment.OSVersion.Version is below 5.1. On Unix under Mono, the version number says nothing about Windows, so that check usually fails. The delegate then stays bound to the extern function, and the first call fails because the library cannot be loaded. The simplest fix is to use the managed fallback also when Environment.OSVersion.Platform is PlatformID.Unix. I add that next to the existing version check rather than catching a load failure on the first call, because selecting the delegate once in the static constructor keeps the choice predictable. I also update the summary comment so it names the Unix case.

Probably the managed and native paths have to produce the same bytes. Otherwise a password that QuickEncrypt writes on one platform would not decrypt on the other. A test should run an encrypt and decrypt round trip through ApiCryptDecrypt on Unix and check that it matches the Windows output.